The alarm worker and its NVR provider have misspelled identifiers. One is a shutdown loop variable, `recorderractive`. Another is the `OnDistConnectedToServer` method, whose name also appears in the logged message. These names make the connection-loss path hard to read and hard to search for. They should read clearly, and behaviour should not change.

In the worker's cleanup, the loop over `m_dicRecorderProviders.Values` names each element `recorderractive`. That element is a recorder provider: the loop unhooks `OnConnectionStateChanged`, disposes it, and cleans up its `AlarmHandler`. I'm renaming it to `recorderProvider` and keeping the order of those three calls. The comment depends on that order, because the handler has to be unhooked before Dispose runs its disconnect. The NVR provider's `OnDistConnectedToServer` becomes `OnDisconnectedFromServer`. It is called in three places, and its log string carries the same name.

The method is public, so I still need to search the project for any other callers before renaming it. The logged text also changes, so anything that greps logs for the old string will need updating. There is no logic change. The guard still reports only from Connected or Connecting and then dispatches `DispatchConnectionEvent(false)`. A test should confirm that a second disconnect call raises no second event, and that disposing from the worker raises no status change.